When an error packet is decoded, the error-text length comes out far too small. The four length bytes are combined with tiny shifts, so longer error messages are cut short or lost. The length should be read as a proper big-endian 32-bit value so the full error text appears.

Right now iErrorLength is built from the four bytes after arrPacket[iStart] by shifting them left 3, 2, 1 and 0 bits and adding them. That is not a byte-wise integer. The high bytes are barely weighted, so the length they give is badly wrong. After that the value is clamped to lstTemp.Count, and per the comment, error text is added only past offset 28. The length has to be read as a big-endian 32-bit field, so the shifts must be 24, 16, 8 and 0. I'm keeping the additive form, since with bytes in separate bit ranges adding equals OR-ing, and the comment must change to match.

There is an edge case. A first byte of 0x80 or more makes the int negative, and the clamp only guards the upper side. I should check how a negative value is used after the clamp. A test should feed known length bytes, for example 00 00 01 2C, and check the full text comes through. It should also cover a length above lstTemp.Count, where the value clamps to the count.